The plant database handling of the no-device-definition product has no test coverage. Nothing checks saving and opening a plant file, exporting and importing an exchange file, or resetting the secondary plant. A test should exercise these on small SQLite catalogue and project databases, like the existing plant engine test does.

PlantEngineRun already builds what a new database job needs. It has a CatalogueRows string holding the SQL inserts for one item (actuator F411, gateway F412), and a Make helper that writes named rows into a fresh .db file in a folder. Both are private, so the other test runner class, which has its own Start(job) entry point, cannot reach them. Copying the catalogue SQL and the SQLite file creation into that class would give two copies that could drift apart. Making both members internal lets the new database job call PlantEngineRun.Make with PlantEngineRun.CatalogueRows. It can also pass empty rows to get blank MHPrj project files for the primary and secondary plants.

Internal is enough because the caller is in the same test assembly and namespace. Nothing about the members' behaviour changes. Only their visibility does.

The new job goes in the other class. Start dispatches "database" to it. It initialises the library and configurator databases, builds a bus, system and device in both plants, and then drives save/open and the asynchronous .mhz export/import. It waits on the ConnectorInterfaceAsyncResultReturned event for each result. The test should pin down that each async action reports success, that the saved plant reopens with its device, and that the secondary plant is empty after the reset.